Closing a workspace window that sits on a tab which is not currently selected removes the wrong tab page, namely whichever page happens to be selected. Closing any tabbed window should remove that window's own page, whether or not it is selected.

Right now frmWindow_WindowClosed takes SelectedWindowTabPage and removes it from m_TabControl, unless the content has ShowInNewWindow set. This only works because the window's CloseWindow selects its own page first. Any path that raises WindowClosed without going through that selection step removes the wrong page, and the window's real page is left behind. The window already gets its page through the TabPage property, which is write-only. I'll add a getter so the layout can ask the window for its own page and remove exactly that one, instead of relying on a selection side effect.

The null check and the ShowInNewWindow check stay. A window shown on its own never had a page added, so nothing is removed for it. I'll reword the summary comments in both places to match. CloseWindow's self-select probably still makes sense for focus, but it's worth a look whether it's still needed. A test should close a non-selected tabbed window and assert that its own page goes away while the selected page remains. It should also check that closing a ShowInNewWindow window removes no page.